The code in GameMainController that copies the sentence-pattern CSV files out of streaming assets is hard to read. The arrays of subject, object and verb file names have cryptic names, and the login-data locals are called `s` and `data`. The copy helpers take a parameter called `targetExt` that actually holds file names, and one called `type` that is really the destination folder. There is also a PascalCase local byte array. Please give these clear, descriptive names so the Stg/Prod data copy path is easier to follow and maintain. Behaviour must not change.

Start() reads the "LOGINDATA" player preference and parses it into a LoginData. It picks the "Stg" folder when the stored text is "{}" or APP_1 is 0, and "Prod" otherwise. It then builds paths under streamingAssetsPath for Subjects, Verbs and Objects. For each of these it calls LoadTextFiles with a string array of base file names and a relative folder. LoadTextFiles appends ".csv" to each name and starts an AssetLoader coroutine. AssetLoader reads the file, through UnityWebRequest when the path is a well-formed absolute URI and through File.ReadAllBytes otherwise. It writes the bytes under the internal storage directory, in the given folder, using the last path segment as the file name.

The logic works. The trouble is the names. Sobj, Oobj and Vobj do not say they hold CSV base names. In LoadTextFiles, `targetExt` suggests extensions, but it gets file names. `type` in both helpers suggests a category, but it is the copy destination folder. The existing comment in AssetLoader already has to explain "with type ..." to show that it is a path. `s` and `data` in Start() hide that they are the raw login JSON and its parsed form. `GetBytes` is a local that reads like a method name, and `getFileName` holds every split path part, not a file name.

I'm keeping this to a pure rename. I'll use subjectFileNames, objectFileNames and verbFileNames for the arrays, loginText and loginData for the login locals, fileNames and copyFolder for the helper parameters, fileName for the loop variable, and bytes and pathParts inside AssetLoader. I considered a broader cleanup: collapsing the three LoadTextFiles calls into a loop, folding the repeated "StreamingAssets/Datas/Csv/QuickBasics/" prefix into a variable, or renaming SStreamingAssets and stg_prod. I'm holding off on all of those. They would mix structural edits into what should be a reviewable, behaviour-free change. The Debug.LogError of toPath on the file branch also looks like leftover diagnostics, but removing it is a separate decision.

The file-name arrays are private fields and the AssetLoader parameters are local to the class. LoadTextFiles is public, though, so other code could call it with named arguments. Changing `targetExt` and `type` to `fileNames` and `copyFolder` would break such callers at compile time. I still need to search the project for uses of LoadTextFiles, and also for any reflection or serialization that relies on the old field names. The arrays are private and not marked serialized, so Unity probably doesn't persist them. The comment in AssetLoader that mentions `type` has to change to say copyFolder, so it stays accurate.

The edge cases to keep intact are these. The Stg/Prod choice must still check the literal "{}" before reading APP_1. The split on "/" must still take the last element as the file name. Both the URL and file branches must write the same bytes to the same toPath. Because every rename is local and mechanical, the string values, the concatenation order and the coroutine bookkeeping in copyCoroutines all stay as they are.

For verification, a compile is the main check, since a missed rename fails the build. Beyond that, a play-mode or device check should confirm unchanged behaviour. With no saved login data, the Subjects, Verbs and Objects CSVs should still land under the internal storage "StreamingAssets/Datas/Csv/QuickBasics/Stg/..." folders with the same file names. A case with APP_1 non-zero should still go to the Prod folders.